File hashing and external-tool launching are copied across several classes. CustomContentDeployment has its own private SHA-256 helper. AssetPackDependencies.FileMatches hashes files inline. AssetAudioImporter carries its own process runner for the converter. These copies can drift apart in subtle ways, for example in how a file is opened for reading, how a converter is killed on cancel, or how its error is reported. We want a single place for each so that content deployment, pack checks and audio conversion all behave the same way and are easier to maintain.

CustomContentDeployment has a private Sha(path). It opens a read-shared FileStream and returns the uppercase hex of SHA256.HashData. It is used in two places: to name a mission's map when MapSha256 is empty, and in FindInstallConflict to compare target and source bytes. AssetPackDependencies.FileMatches does the same hashing inline. AssetAudioImporter has a private Run that starts ffmpeg, drains both pipes, kills the process on cancellation and throws with the last stderr line. CampaignVideoImporter already serves as the home for this kind of work, so I'll point every caller at its Sha and Run rather than creating a new helper class. That means both helpers have to be reachable from these classes. Run also has to take the extra arguments the audio path passes: a null slot plus "audio converter" and "sound" labels, which probably feed the messages. I still need to confirm that the shared Run keeps the pipe draining and kill-on-cancel the old copy had.

In this file the call sites simply switch to CampaignVideoImporter.Sha. After that the System.Security.Cryptography import is no longer needed, and AssetAudioImporter no longer needs System.Diagnostics. The case of the hex doesn't matter for naming, because the deployment lowercases the sha before building the Maps path. Comparisons stay OrdinalIgnoreCase.

For tests, I want to pin down two things. A map without MapSha256 should still deploy under the same lowercase hash name. FindInstallConflict should return the target only when the bytes differ. The existing round-trip save tests should keep passing.